Opening a dumper at a whole-number position on the wheel puzzle makes the bottom container pour into itself. Nothing should be poured in that case. A pour only makes sense between two neighbouring containers, and a self-pour can corrupt the puzzle's liquid amounts.

The dumper code takes num and turns it into two indices: FloorToInt for positionA and CeilToInt for positionB, both wrapped with % containers.Length. It then returns early only when neither index matches bottomContainerPosition. For a whole number, floor and ceil give the same index. So when that index is the bottom container, the check passes and the pour runs from the bottom container into itself. The existing comment even describes that behaviour.

The simplest fix is to bail out when positionA == positionB, in the same early-return condition, and leave the bottom-container rule as it is. Clamping num or special-casing the pour logic further down would spread the concern around. I'll rewrite the comment so it says a whole number now gives nothing to pour between. A test should call OpenDumper with a whole value such as 0 on the bottom container before the real pours, and check that the final container contents do not change.